The ribbon-building code in the GIF2SOL namespace keeps its row panel, the one holding the stacked smaller buttons beside the two large ones, in a local called `rr`. The name says nothing about what it holds, which makes the panel layout harder to follow for anyone maintaining it. Please give that variable a descriptive name, with no change to how the ribbon looks or behaves.

At present the code declares a RibbonRowPanel as `rr`, sets IsTopJustified to true, and adds button3, a RibbonRowBreak, button6, another RibbonRowBreak and button8 to it. Then it adds the panel to ribPanelSrc. The nearby locals are named button3, button6, button8 and ribPanelSrc, so `rr` is the odd one out. I'm renaming it to `rowPanel`, which states its type and role and fits the existing comment about the row panel stacking smaller buttons.

This is purely a rename. Every reference has to change: the declaration, the construction, the IsTopJustified assignment, every Items.Add call on it, and the final add to ribPanelSrc. Missing any one would break the build, so the compiler catches stragglers. The order of the items, the row breaks, the command parameters and the handlers all stay exactly as they are. I'm not merging the declaration and the assignment into one line, because that would go beyond a rename. There is no runtime behaviour to test. A successful build, plus loading the ribbon and seeing the same three stacked buttons, is enough.